The comparison operator for equality is now called `Equal` instead of `EqualTo`. The SWMM input builder still uses the old name when it picks a catchment's LIDs, so it no longer builds. It needs to compile again and still select only the active LIDs whose parent catchment is the current element, so SWMM input stays correct.

This method builds two filter contexts and puts them in a `FilterContextCollection` sized for two. The first matches the `LID_ParentCatchment` field against `IDomainElement.Id`. The second matches the `HMIActiveTopologyIsActive` field against true. Both use `ComparisonOperator.EqualTo`. That member is being renamed to `Equal` across the codebase, and many other filter call sites are moving to it. This code would otherwise be left referring to a name that no longer exists. I could add back an `EqualTo` alias on the enum, but that leaves two names for one comparison. Pointing this code at `Equal` keeps a single name. The rest of the filter setup keeps its fully qualified `Syrofen.Support.Support.FilterContext` form.

Behaviour must not move. Both filters still need exact equality: one on the catchment id and one on the boolean active flag. Some callers cast the operator to int, for example to compare against a stored criterion. So the underlying value of `Equal` still needs a look to confirm it matches what `EqualTo` had. A test should build SWMM input for a catchment with LIDs that are active, inactive, and owned by another catchment. It should confirm that only the active LIDs of that catchment are written.